The test for deleting a count summary and a detail row after their prompts is too weak. With only one hourly detail under the multi-day count, it cannot tell whether deleting a detail removes just the chosen hour or every detail of that count. It also cannot tell whether the summary total is properly reduced or simply set to zero. I want the test to prove that only the selected hour goes and that the count's total then equals what remains.

Today the test seeds count 2 ("3 Day") with a total of 200 and a single detail row for hour 7 of 200. It then deletes that detail and the 24-hour count, and expects no detail rows and a summary total of 0. The same outcome would follow if deleting a detail cleared all details for the count, or if it zeroed the summary total instead of taking that hour's value off. So the test passes for the right behaviour and for several wrong ones.

I'll seed a second detail row for the same count on the same date, hour 8 with 150, and raise the seeded total to 350 so it matches the sum of the details. With two "Detail" rows in the grid, the current Single lookup would throw. I'll narrow it to the row whose display name ends with "07:00". That probably matches how detail rows are labelled, but I need to check the label format before relying on it.

Afterwards I'll assert that the remaining detail's CountHour is 8 and that count 2's TrafficCount is 150. If hour 7 had survived, or both rows had gone, the hour check would fail. A total of 0 or 350 would fail the second check. The other checks stay as they are: count 1 deleted, one summary count left on the current station, and a single "Delete..." row in the grid. No production code needs to change for this.